Opening chat, whether from the chat button or when the window is brought to front for a conversation, can crash the client with a NullReferenceException when chat page creation yields nothing. Opening chat should never bring the application down this way.

Both handlers await ChatPage.CreateAsync directly and pass the result to Switcher.Switch. The crash comes from awaiting a null Task, not from a null page. CreateAsync probably returns a null Task rather than a Task holding null in some case, so the await itself throws. Both handlers are async void or async lambdas turned into an Action passed to Dispatcher.Invoke, so nothing catches that exception and it probably ends up on the dispatcher as an unhandled error.

The smallest fix that keeps the call sites the same is to coalesce the returned Task with Task.FromResult<ChatPage>(null). The await then yields null instead of throwing. I could change CreateAsync to never return a null Task, but the same call pattern also appears in the model's handler, so I apply the same guard at every caller, and the fix does not depend on one method's contract. I still need to check how Switcher.Switch handles a null page.

A test should have CreateAsync hand back a null Task and confirm that both handlers finish without an exception.